Loading a stored configuration into the console's device settings dialogs can fail when some values are missing. If the stored mouse speed is empty, opening the Linux, CE or third mouse page crashes instead of leaving the speed at its default. A stored keyboard repeat delay below the slider's minimum also breaks loading instead of falling back to the midpoint, as empty or too-large values already do. Loading should tolerate empty and out-of-range values and show sensible defaults.

Each mouse load path checks only OrignList.Speed != "0" before calling int.Parse on it. An empty string passes that check, so int.Parse throws a format exception and the dialog fails to load. An empty speed really means the same as "0", which is "not changed", so I add an explicit empty-string test next to the "0" test in all three places. That leaves the speed checkbox unticked and the slider at its default. The third path, which never ticks the checkbox, keeps that behaviour. I'm not reaching for int.TryParse. That would also quietly swallow malformed numbers, while the existing code consistently treats an empty string as the "no value" case, and I'd rather stay close to that.

The keyboard delay guard rejects an empty value or one above cpKeyboardDelay.Maximum, but it lets anything below Minimum through. Assigning that to the slider's Value would throw. I add a lower-bound check so such values drop to the existing midpoint fallback, and I update the comment to mention "below 250". The rate handling just above probably deserves the same look. Tests should load an empty Speed on each path and expect no exception and an unchecked box on Linux and CE. They should load a RepeatDelay under the minimum and expect the midpoint. They should also confirm that in-range values still load unchanged.